The main form's code, which handles device messages and socket commands, has accumulated small bits of noise that make it harder to read and that the compiler and analyzers flag. There are locals that are assigned and never read, a bool flag initialised with the odd expression 0 == 0, redundant ToString() calls on values that are already strings, and needless parentheses around an argument. I'd like this tidied so the code says only what it does, with no change in behaviour. The same kind of cleanup is going on in the helper, BLL and form files of the client library.

In DefWndProc there is a local bool named result, initialised to 0 == 0, which is just true written in a roundabout way. Its only other use is in the recording branch, where it receives the return value of CCHelper.startrecfile_Click. Nothing after that reads result, at least within the lines I'm changing. In the printer paths there is a similar case: a string result receives the value of _printer.ClientInfo(datas, source, 1) in the socket handler and _printer.ClientInfo(datas, "", 0) in the form-close handler, and neither value is used. These produce "assigned but never used" warnings, and they suggest to a reader that the return values matter when they don't.

My fix is to keep the calls and drop the variables. Each call stays a plain statement, so recording still starts, CurrentRecHandle is still filled through the ref parameter, and the printer still gets its data. I could instead act on the returned values, for example logging when startrecfile_Click returns false. That would be a change in behaviour, though, and this cleanup should not change behaviour. If the return codes ought to be checked, that is a separate decision. Before I delete the bool I still need to confirm that nothing else in the rest of that long switch reads result. The compiler will tell me if something does, because the name will no longer resolve.

The ToString() calls are just as simple. cr and ipr are strings, so cr.Trim().ToString() is the same as cr.Trim(), and the JSON sent over the socket for currentmac and currentlanip stays byte-for-byte identical. ex.Message is already a string, so the two logging calls in OpenSoundList and openPrinterMenuItem_Click produce the same text without the extra call. One edge case is a null: calling ToString() on a null would throw, while plain concatenation treats null as empty. Trim() already runs first on cr and ipr, and Exception.Message is probably never null in practice, so the output does not change for the inputs that actually occur. The parentheses around CurrentPhone in the missed-call CCBll.AddCall do nothing, so I remove them.

I am deliberately leaving everything else alone: the string-built JSON, the GC.Collect and GC.WaitForPendingFinalizers pair, and the message texts. Changing any of those would mix real behaviour changes into what should be a no-op pass.

The same pattern appears in other files, and I'm giving them the same treatment. The file helper's delete-log message and the text-viewer form's line joining have redundant ToString() calls, and the BLL and SQLite helpers have temporaries that are assigned and returned on the next line. Returning caller.Entrance(request), cmd.ExecuteNonQuery() or cmd.ExecuteScalar() directly returns the same value. In the SQLite case it stays inside the using block and the try, so exception handling stays the same.

No new test is really needed, because nothing observable should change. If the client has any harness around this code, the useful checks are that the currentmac and currentlanip responses are identical to before, that a ringing-then-stopped call still records a missed call with State false, and that starting a recording still sets CurrentFile and the record handle. A clean build with fewer warnings is the main evidence that the cleanup is complete.